Several tests that hand a checkpoint result on to the proxy make a detour. They deserialize the checkpoint XML, serialize it again, and pass the VM group back in by hand, even though the checkpoint result already carries that group. This makes the tests long and hides what they check. A checkpoint result should be passable as it stands, with each VM keeping the group it already has. An explicit group should still be possible for results that no longer carry one, such as a reference-point result or the output of a destroy step.

The `Client` helper stands in for what the client does with a job's result before sending it to the next call. It deserializes the XML through `Vms`, sets `OwnerNodeName` to "NODE1" on every VM, and overwrites `VmGroupName` with whatever group it is given. Because the group is always overwritten, every caller has to supply one. For a checkpoint result, the only place to get it is the result itself. So the create-ref-point, destroy-ref-point, destroy-snapshot and destroy-rct-ids tests all follow the same routine: turn the checkpoint string into a list, read `checkpoint[0].VmGroupName`, serialize the list back, and hand both to `Client`.

That detour adds nothing. `Client` deserializes anyway, so the extra serialize and deserialize steps only produce the same XML again. Passing the group back into a result that already contains it is a no-op. The real need comes only after later steps. The reference-point result and the destroy outputs are what the tests call `Client` with an explicit `group` on, and the helper's comment should say so: the client supplies the group of its own list when the result lacks it.

I'll make `group` optional and default it to null. When it is null, each VM keeps its own `VmGroupName`, so the assignment becomes `group ?? vm.VmGroupName`. I considered a separate overload or a second helper for checkpoint results. That would mean two names for the same client behaviour, and a test reader would have to work out which one to use. With an optional argument, the call `Client(refPoint, group)` stays exactly as it is. Only the callers that were passing back the result's own group get shorter. `OwnerNodeName` is still forced to "NODE1" in both cases, because that part of the client behaviour does not depend on the result.

There is one edge case. A caller that passes an explicit group still overrides whatever is in the result. That matters for `RCTDestroyRefPoint` and `RctVMGroupCleanup`, which receive XML whose group may have been dropped by the earlier call. Those calls keep passing `group`, so what reaches them is unchanged. Where a test needs the group for its own assertions, such as the `Msvm_SnapshotCollection` query or comparing against the collection's `ElementName`, it reads it once from `Vms(checkpoint)[0]`. In the create test I'll keep that first VM as `vm1`, since its `RecoverySnapshotId` is needed too. The checkpoint stays a plain string, so calling `Vms` on it again later, as the destroy-snapshot test does for the snapshot id, returns the same values.

The test bodies then shrink accordingly. `checkpoint` becomes the XML string returned by `Checkpoint`. The group is derived inline where it is needed. The remaining direct calls to `XMLSerialization.DeserializeHyperVVms` become `Vms`, matching the rest of the file. In the destroy-rct-ids test, the checkpoint can go straight into `Client` without a local list at all.

This is a test-only cleanup, so the assertions themselves must not weaken. The destroy-rct-ids test still checks that the proxy returns its input unchanged. That comparison stays meaningful because `input` is still the serialized output of `Client`. The other tests keep their checks on reference points, snapshot collections and RCT ids. If everything still passes with the group taken from the checkpoint result, that also confirms the checkpoint result carries the group the later calls expect.